In TimeLimitGauge.SetGaugePos, the local variables have unclear or misspelled names. `pos` holds a screen-space point and `wordPos` is a typo for a world position. That makes the camera conversion hard to follow. They should be renamed for readability, with no change in behaviour.

SetGaugePos takes the character's world position and projects it to screen space with the 3D camera from FieldManager. It then converts that screen point back to world space with the main camera from GlobalCameraManager. Finally it places the gauge at that x, and that y plus `_offset`, keeping its own z so draw depth is unchanged. The variable `pos` hides the fact that it is a screen coordinate, and `wordPos` reads like a typo. A reader can easily mistake which space each value lives in.

I'll rename them to `screenPos` and `worldPos` and update their uses in the SetPosition call. The logic stays as it is: same cameras, same z handling, same `charaPos` assignment. The work is the same kind of cleanup as renaming the opaque locals in CharaUniform.ChangeMaterial. Behaviour is identical, so the existing gauge-position checks should still pass. Any test only needs to confirm the gauge lands at the same coordinates as before.